Checking in at a park doesn't record anything useful. A new Passport created with a park name, a visit date and optionally a user email drops all three. Every new local visit also keeps id 0, so visits collide instead of each getting its own row. Visits should keep their details and get distinct ids. The passport views also need to reach a visit's id and its park's visit file name.

Today both Passport constructors ignore their arguments, so ParkName, VisitDate and UserEmail stay at their defaults. The primary key Id is a plain long marked PrimaryKey. A visit built locally therefore arrives with Id 0 and nothing about the park or day. Inserting a second such row would clash on the key, and the park-detail list that filters the passport table by ParkName would never match it. The fix is to have the constructors assign what they are given. The three-argument one chains to the two-argument one, so the park and date are set in one place. I'll mark Id AutoIncrement so SQLite hands a new row (Id 0) the next free number. Rows with a server id should keep theirs, but I should confirm how the sync path inserts them.

The view models refer to ID and FILEPATH, so I'll add read-only aliases. ID returns Id, and FILEPATH is the park name plus ".txt", matching PassportRepo.VisitFile, which I should double-check. Both are JsonIgnore so they don't leak into the API payload. A test should check in twice and find two visits with distinct ids and the right park and date. It should also confirm the park detail lists them.